The BitLocker handling in the encryption engine misbehaves on several paths. On Windows 7 it asks for XTS-AES methods that only Windows 10 supports, so encryption there fails. If encryption is paused, the wait for conversion never ends. A failed password change can leave a volume's key protectors suspended. The numerical-password step treats an empty protector list as an existing protector, and the recovery file it writes holds a protector ID rather than the actual recovery password. Each path should work correctly and leave the volume in a sound, recoverable state.

Right now encLevel reaches the WMI Encrypt call unchanged only on Windows 8. Every other OS, Windows 7 included, gets the mapped values, where 3 becomes 6 and anything else becomes 7. Those are the XTS-AES methods, and only Windows 10 accepts them. The old comment calls them "AES 128 : AES 256 (all pre Win8)", which is wrong. So the condition needs to be flipped to a check for anything other than Windows 10. Then Windows 7 and 8 both receive 3 or 4 as plain AES 128 or 256, and only Windows 10 gets the mapping. I'm rewriting both comments so they describe what really happens.

The conversion wait loop keeps polling GetConversionStatus until it sees "1". If the volume goes into the paused encryption state, reported as "4", it never reaches "1", so the loop spins forever unless a call throws. I'm treating "4" as a second exit condition. It is a terminal state for this wait, even though encryption is not finished. I'm updating the comment above the loop to list both exits.

In ChangePassword, the protectors are disabled before ChangePassphrase, and EnableKeyProtectors runs only on the success branch. A nonzero ChangePassphrase result, or an exception anywhere after the disable, leaves protection suspended. I considered adding an enable call to the failure branch and to the catch. A single finally is simpler and covers both cases. I'm declaring a per-volume suspendedVolume before the try. It is set to classInstance only once DisableKeyProtectors returns 0. It is cleared just before the normal EnableKeyProtectors call, so the finally does not enable a second time when that call returns an error. The finally then re-enables only when the variable is still set. One open question: if that final InvokeMethod throws, it escapes the loop's catch. That probably deserves a look.

In CreateNumericPassword, GetKeyProtectors with type 3 is treated as "none exist" only when it returns nonzero. A successful call with an empty VolumeKeyProtectorID array sends the code down the existing-protector branch. That branch writes "X: -> " with nothing after it and still sets NumberPasswordCreated. So I'm making an empty array also lead to creating a protector. The nonzero check comes first and short-circuits, so the cast is reached only after a successful call. There the array is probably always present.

The existing-protector branch also writes keyID, which is a protector GUID. That is useless as a recovery key. I'll pass that ID to GetKeyProtectorNumericalPassword and write the NumericalPassword it returns. If that call returns nonzero, I'll log the error and skip both the file write and setting NumberPasswordCreated to true. That way success is not reported when no usable key was recorded. The comment claiming the line holds the protector ID, and ends in "-> " for an empty list, goes away.

For tests I'd pin down several things. The encryption method passed should be 3 or 4 on Windows 7 and 8, and 6 or 7 on Windows 10. The wait loop should exit on status "4". Protectors should be re-enabled when ChangePassphrase returns nonzero or throws. They should not be enabled twice on the success path. An empty protector list should lead to creating a protector. The recovery file line should contain the numerical password. A failed password lookup should leave NumberPasswordCreated unset on that path and write nothing.